The method that records read-only flags for each argument uses the placeholder variable names tempVar and tempVar_2. A reader cannot tell what they hold. They should be renamed for their purpose so the code is easier to follow. The behaviour must not change.

The method sets tempVar_2 to Args.Count(). If that count is below zero it clamps it to zero, then allocates ChildReadOnly with that size. It also sets tempVar to Args.Count() - 1, and a loop from 0 up to and including that value copies each Args[i].IsReadOnly into the array. The names don't say which variable is the array size and which is the loop's upper bound. That is exactly where off-by-one mistakes creep in. I'll rename them argCount and lastIndex and leave every statement as it is.

I could fold them into a single count, or drop the clamp. That would be a real change in behaviour, and a clamp I don't fully understand is not something to touch in a naming cleanup. Both variables are local, so nothing outside the method needs updating. The edge cases stay the same: with zero arguments the array is empty and the loop never runs. A test can check that ChildReadOnly mirrors each argument's IsReadOnly, including for an empty Args.